The shop test for points bought at the store never goes through the shop screen's own purchase. It completes the purchase outside the game and only checks that a refresh picks the points up. I want the test to buy from the shop itself, see the points credited, and confirm that a later refresh does not credit them a second time. The test headers' "Issue N:" labels should also go.

Today the refresh test calls Store.pay(300) and then Store.purchase() directly. It taps entry 17 and 14, presses Escape, and expects "FRP data refreshed." with 305 points. A second refresh then shows "There was no new FRP." That checks the refresh path, but the in-game purchase is never driven. It also never checks that points stay at 305 after the second refresh, so a double credit would slip through.

I'll make Store.pay mean the store pays the next purchase the game makes. The test then taps 16, which is probably the purchase entry, confirms with 14 and Escape, and expects "FRP purchased." and 305 points. The refresh that follows must report no new FRP and leave the points at 305. That assertion is what guards against crediting the same purchase twice. Store.pay's test-side behaviour has to be checked to match this, and the name should say what is actually tested. The file's header comment drops its "Issue 9:" label like the other test files.